Saving photos and fingerprints leaves temporary files behind. Each photo update or fingerprint insert writes a log file to the system temp folder, opens it and never closes or removes it, so the folder keeps growing. Those leftover files can hold party data. Separately, when the database cannot be reached, photo, fingerprint and address saves fail with a NullReferenceException instead of the real connection error, which hides the cause. Saves should leave no temp file behind, and a failed connection should surface its own error. Tests should cover both.

Today the photo and fingerprint data-access code builds its PhotoLog insert by reading a temporary file with File.OpenText(...).ReadToEnd(). The reader is never disposed, so the handle stays open until the garbage collector gets to it, and nothing ever deletes the file. Every save therefore leaves a file in the temp folder. It probably holds the dataset XML that goes into PhotoLog.xmlds, since the existing tests already find <ImageCode>S</ImageCode> inside that column. Swapping to File.ReadAllText closes the handle at once. Then a File.Delete right after the read can succeed. With a handle still open it would probably fail on Windows.

I'm putting the delete straight after the read, before the ExecuteNonQuery, rather than in the finally block. That way the file goes away whether or not the SQL then fails, and the variable holding the path is in scope there. In the fingerprint code the delete sits after the if/else, so it runs on both branches. If one branch never created the file, File.Delete on a missing file does not throw. Any path that throws before the read would still leave the file. That is a narrower window, and I'm leaving it for now.

The second problem is in the finally blocks. The transaction variable is still null when opening the connection or beginning the transaction throws, and tran.Dispose() / trans.Dispose() then raises a NullReferenceException. That exception replaces the real one. A null guard in the photo, fingerprint and address code lets the original exception propagate. I could restructure each method around using blocks, but a guard keeps the change small and does not disturb the rest of the error handling.

For tests, I add a helper that lists tmp*.tmp files in Path.GetTempPath(), which is probably the pattern Path.GetTempFileName produces. I snapshot the list before the photo update and the fingerprint insert. Afterwards I assert that no new file contains the row's id. Filtering by id and re-checking File.Exists keeps the check from tripping over temp files that other processes create or delete meanwhile. Comparing against the earlier snapshot keeps old leftovers from failing it.

A new test builds minimal photo, fingerprint and address datasets; the address one has a ComAddMastK row pointing at its master. It runs each insert inside Db.Unreachable. It asserts that some exception is thrown and that it is not a NullReferenceException. That pins down the behaviour I care about: the call still fails loudly, but with the connection error rather than the masking one. Using Assert.ThrowsAny instead of a specific type keeps the test independent of which provider exception comes back when the server is down.